The sliding-resistance routines in this analysis library use local names that hide what the values are. The last wall row's Intercept_M, which acts as inter-unit shear capacity and is dropped when the IgnoreInterUnitShear preference is set, is named as if it were geogrid on X. The sum of Weight[7] and Weight[26], which is taken off the vertical load before friction is applied, is called "floatFactor". These names make the calculations hard to check against the design method. Please give them names that describe what they hold, use the same names as the neighbouring sliding and overturning code, and leave every computed result unchanged.

This file has two sliding calculations. The first takes Intercept_M from the last entry in WallStructure.WallRows and stores it in geogridOnX. It sets that value to zero when GlobalVar.Preferences.IgnoreInterUnitShear is on. It then splits SumV into a 0.25 concrete share and a 0.75 infill share. It subtracts the matching share of Weight[7] plus Weight[26] from each, applies taperFactor to the concrete share and the tangent of the infill phi to the infill share, and adds the intercept term. The second calculation subtracts the same weight sum from SumV. It then applies either the leveling-pad phi or the foundation phi, depending on whether LpThickness is at least Util.ft_mt(0.25), and adds 0.75 times the tangent of phiUsed.

The math is fine. The problem is the names. geogridOnX suggests geogrid reinforcement, but the value is the last row's intercept. The preference that zeroes it is about inter-unit shear, and the comment next to it says the shear capacity from the intercept is dropped. floatFactor says nothing about what the sum of two weight entries means. Someone checking these formulas against the spreadsheet has to work out both names again each time. The neighbouring routines are being renamed at the same time: the other sliding routine's activeReinforceForce and floatFactor, and the overturning factors retFs and retFsS. I want every sliding path to use the same words for the same things.

I'll call the intercept value interUnitShear, so it matches the preference that controls it. I'll call the weight sum liveLoadWeight, the name the other sliding routine gets. I'm only renaming the local variables. I'm not pulling the Weight[7] + Weight[26] sum into a shared helper, even though it is repeated in both routines here and in the other file. A helper would spread the change across files and invite discussion about the indices, when all I want now is readable names with no change in behaviour. The existing comments already explain what the values do, so I'll leave them as they are.

Nothing about the logic changes, so the edge cases are about keeping everything else exactly as it is. The IgnoreInterUnitShear branch must still zero the renamed variable and not some other value. Both LpThickness branches must use the renamed weight in both of their terms, so that no stale reference is left to fail the build. The 0.25 and 0.75 splits, taperFactor, the Horiz[23] subtraction and the comparison against Util.ft_mt(0.25) all stay untouched. Because these are local variables, no other callers are affected. I should still search the project for any leftover floatFactor or geogridOnX in this file after the edit.

A test should pin SumForcesRe, SumForcesReConcrete and SumForcesReInfill for a sample wall. It should run once with IgnoreInterUnitShear on and once with it off, and cover a leveling pad just below and at the 0.25 ft threshold. The values must be the same before and after the rename. Comparing a full analysis report for a reference wall would also confirm that nothing has shifted.